Tests that use the helper for answering the open-file dialog fail on Mono. The dialog starts in ~/Desktop and refuses the typed file when that folder is missing, which is common on CI machines. These tests should pick the given file no matter which folder the dialog starts in.

Right now `ChooseFile` waits for the modal "DialogForm" and reaches the dialog through the form's private `owner` field. It types the full path into `fileNameComboBox` and clicks `openSaveButton` once. On Mono the dialog starts in ~/Desktop. When that folder does not exist, clicking open with a full path is refused, so the dialog never closes with our file and the test hangs or fails. Creating ~/Desktop in test setup would also work, but it changes the user's home directory and hides the quirk instead of handling it in one place.

My plan is to move the dialog to the target's folder first. I type `Path.GetDirectoryName(path)` and click open, which Mono treats as "navigate into this directory". After that I type the full path and click again. Probably nothing else needs to change. A test should pin down that choosing a file succeeds when ~/Desktop is absent and still works when it exists.